When the assembler meets a mnemonic it does not know, such as LDAX, it silently treats the line as a comment. No error appears and the error count excludes it. A mistyped instruction then quietly drops out of the output. Unknown opcodes should be reported with their source line number and counted like any other error.

When FindOpCode returns a negative index, the line-parsing code stores the text in comment and returns 1. Nothing is logged, so the typo vanishes. I want that branch to call LogLineError with a new illegal-opcode message, padded the same way as UNDEFINED_SYMBOL and the other message constants so the columns line up. I only log when common.pass is 2. Logging in pass 1 as well would probably report each bad line twice and double the count. The early return and the comment assignment stay as they are, so the rest of the assembly behaves the same.

Tests should assert the exact output form, such as "00009: Illegal Opcode:" followed by the source line. They should also check that the error total goes up by one. I also fix the pass-2 division path in the expression evaluator. It looks up the divisor once, and it reports an undefined divisor that it previously skipped without a word.